The old item maintenance form wires its serial-number-quantity-mismatch confirmation to FormSerialNumberNotMatch under the Stock.Item namespace. That dialog should now come from the SerialNumber2 namespace. The form still needs to ask before saving when serial numbers and quantities disagree, and it must build against the relocated dialog.

In this file's cleanup path, the form stops and disposes the UOM blink timer. It then unsubscribes myItemMaint.ConfirmSerialNumberQuantityNotMatchEvent by building a new ConfirmSerialNumberQuantityNotMatchEventHandler around CYDETOR.TelroNex.Stock.Item.FormSerialNumberNotMatch.ConfirmSerialNumberQuantityNotMatchEvent. The subscriptions in the other OldItem source now attach the handler from CYDETOR.TelroNex.SerialNumber2.FormSerialNumberNotMatch. The dialog there takes the mismatch table and returns true when the user picks Yes. If this unsubscribe still names the Stock.Item method, it targets a different delegate than the one attached. The subscription then probably lingers on myItemMaint, or the code no longer compiles if that class is gone.

The fix is to point the removal at the same static method the constructors attach. I keep the explicit delegate construction the file already uses instead of switching styles. A test should open and close the form and confirm no handler remains on the event. It should also confirm that a save with mismatched serial quantities still raises the SerialNumber2 dialog.